The Fmpp helpers use local variable names that hide what the variables mean. Examples are the `mOutput` that holds the merged fmpp.bat output, and names like `mf` in `GetValues`. The `m` prefix looks like a member-field convention, but these are plain locals. I want them renamed to describe their contents so the code reads clearly. Behaviour, messages and return values must stay exactly the same.

In this method, after fmpp.bat has run, a local `mOutput` is built from `ResultMessageStandardError`, a newline, and then `ResultMessageStandardOutput`. The comment notes that stderr comes first here. The local is then used in five places. It is shown in the information dialog when `ShowResultMessage` is set. It is checked for the `*** DONE ***` marker. On failure it is logged through `log.Error`. When the result message was not already shown and `ShowErrorMessage` is set, it is also copied to the clipboard and shown in the error dialog. The `m` prefix suggests a class field, but this is a method local, which misleads anyone reading or searching the class. I am renaming it to `output`, which says what it is. In the sibling `GetValues`, the accumulator `mf` actually holds a FreeMarker template built from the field names, so `templateText` fits it better.

This is a pure rename. The concatenation order, the marker check, the dialog titles, the clipboard call and the `return false` path all keep their current behaviour. I rename every use of the local in one pass so none is left referring to the old name, and the compiler will catch any I miss. No new tests are needed. The existing fmpp success and failure paths should still pass unchanged.